When starting a site-level content migration, the list copy options dialog is launched without being waited on. The surrounding handler carries on before the dialog work finishes, and any failure inside it goes unobserved. The flow should wait for the dialog to complete before continuing.

Inside this branch the code sets MigrationConfig.CurrentSourceWeb and CurrentDestinationWeb, then calls ViewListCopyOptionsDialog with the parent webs, both site URLs and ListCopyOptionsFor.Site. The call's result is discarded. Since I'm adding an await, ViewListCopyOptionsDialog probably returns a Task. A bare call is fire-and-forget, which has two effects. The enclosing method can run ahead or return while the dialog is still open or still working. Exceptions from the dialog path are also lost instead of surfacing to the caller. The fix is to await the call. The enclosing method has to be async already for this to compile, and I need to confirm that it is.

I'm choosing await over blocking with .Wait() or .Result because those could deadlock on the UI thread in WPF. The comment notes that both webs are set before the dialog opens, and that ordering stays as it is. I should check other call sites of ViewListCopyOptionsDialog for the same missing await. A test should show that code after this call runs only once the dialog task completes, and that an exception thrown inside the dialog reaches the caller.